Saving the text of file A as a file is only checked for what the file contains. When the saved file is opened afterwards and no program is registered for it, that must not bring up an error or any extra dialog. The test should pin this down.

Today the test saves through fileSaveTextAsAFileToolStripMenuItem_Click and then checks only the text. It never sets SaveOpt_bSaveFileOpen under FormMain.REGNAME_APPSUBKEY, so whether the program tries to open the saved file depends on whatever an earlier run left in the registry. When that option is on, the save path calls Process.Start on the new file. On a machine with no associated program, that throws a Win32Exception. The save code now catches that exception, and I want a test that proves nothing more surfaces to the user.

So I write the option to true, which is the default per the comment, so leaving it set should not disturb other tests. I clear Dialogs.Seen after Start so earlier entries don't count. Then I assert the exact sequence: the "Save Text of File A As" dialog and one " Vf File Analyzer" message. I use an exact equality rather than a contains check so that any stray error box also fails the test. The existing content assertions stay as they are.